The detector tree builder no longer compiles against the current DynamicData and business-layer contracts. Change entries in a units change set are no longer nullable references, the unit status enumeration has a new name for the active state, and a camera object name now resolves to two types. The builder should build again and keep its current behaviour for domains and servers.

In addOrUpdateDomainAsync I take the first change whose Current is a Domain unit using FirstOrDefault(...)?.Current. The change entries are probably value types now, so the null-conditional operator on them no longer compiles. I will read Current directly. When no domain change exists, FirstOrDefault gives a default change whose Current I expect to be null, so the as-cast gives null and the method still returns false. I need to confirm that default holds and that nothing dereferences it earlier. The predicate only touches real elements, so it is unaffected.

The server update path compares unit.Status against EUnitStatus.EUS_Online. That member is gone, and UnitStatusActive is its counterpart. The sibling builder's old "Available" check moves to the same value, so both trees agree on when a node keeps its children. CameraConfigurableObject now exists in both imported ConfigurableObjects namespaces, so the name is ambiguous. A using alias pointing at the Detectors one resolves it without renaming every usage. The other files need matching work: Optional.Some wrapping for previous values, and Connect() without the removed parameter. A test should check that a change set with no domain returns false without throwing. A second test should check that a server update with a non-active status clears its children and an active one keeps them.